In the wake and ping listeners, the local flag that decides whether an incoming event is acted on is named `weSendIt`. It reads as if it were about sending something, but it really means the event should be raised because it didn't come from us. It should be renamed to say what it means.

In WakeListener, when a packet has a populated MacId, a boolean starts out true. If IgnoreOwnWakeActions is enabled and the MAC matches an entry in IgnoredWakeMacIds, it logs, removes that entry and sets the flag false. Only when the flag stays true does it play the WakeDetected sound and go on to handle the event. PingListener does the same with IgnoredPingIps and the PingDetected sound. The flag's current name, weSendIt, suggests outgoing traffic, which is the opposite of what it guards. These are listeners deciding whether to react to something they received.

I'm renaming it to raiseEvent in both listeners so the two read the same way. This is a rename only: every assignment and check is replaced, and the control flow, the lock and the log messages stay as they are. Because nothing about behaviour changes, no new test is needed. The existing tests for ignoring our own actions should still pass, and a successful build confirms that no stray reference to the old name is left.